In the swipeDetection script, the private field that holds the x position the object should ease toward after a horizontal swipe is called `val`. The name says nothing about its purpose, so anyone reading the swipe and lerp logic has to trace it to work it out. Give this field a descriptive name so the script is easier to read and maintain, with no change to behaviour.

Right now a left swipe sets `val` to the current x minus `change`, and a right swipe sets it to the current x plus `change`. While x stays within [-20, 0], each frame lerps the position toward `val` by `Time.deltaTime*speed`. So `val` is the x target of the easing, and the name should say that. I'm going with `targetX`. It reads naturally inside the `new Vector3(targetX, y, z)` passed to `Vector3.Lerp`, and it keeps clear of `targ`, the public GameObject field, which a name like `target` would sit too close to.

The field is private, so the only uses to update should be in this class: the declaration, the two swipe assignments and the lerp call. Because it isn't public, Unity won't have it in serialized scene data, so nothing in the inspector should break. I'll still search the project for any stray references to be sure. There is no behaviour change, so I don't need a new test. Swiping left and right in play mode should move the object exactly as before, including the snap back once x leaves [-20, 0].